The main menu view model still imports the production (Uretim) views namespace, which it no longer uses, and it declares its menu folder field privately while the other view models declare their observable fields public. Tidy it up to match the rest of the app.

The menu view model declares `menuFolder` as a private decimal under `[ObservableProperty]`, so the toolkit generates the public `MenuFolder` property from it. The newer view models, such as the plate, reject-list and movement-type popups, all write their observable fields as `public`. I am aligning this one with that convention rather than keeping a mixed style. The file also carries a `using` for `Pages.Views.Uretim` that nothing here needs anymore, so it goes, as in the other files being cleaned of stale imports.

Making the field public does not change the generated property or its notifications. But any code that writes `menuFolder` directly skips `PropertyChanged`, so callers should keep going through `MenuFolder`. I will check that the project still builds without the Uretim import. A test should confirm that setting `MenuFolder` still raises change notification and that the folder-0 default still works.